The trace-drawing code and the canvas-to-millimetre conversion are littered with explicit (double) casts on values that are probably already doubles or get promoted anyway. They add noise, make the arithmetic harder to read, and suggest a narrowing concern that doesn't exist. I want these redundant conversions gone, with the drawn trace, the initial pulse spike and the measurement results left exactly as they are today.

In the trace builder, `entX` comes from `MmToScreenX` and is compared with `(double)width`. The column loop declares `x` as a double starting at 7 and compares it with `(double)width`. The HF carrier uses `Math.Sin((double)x * 1.5)`, and `echoForMeasurements` is filled with `(double)maxGateHeightAmp`. Because `x` is declared double, its cast does nothing. In a comparison between a double and `width`, C# promotes `width` to double even if it is an integer, so those casts do nothing either. I only want to drop the conversions, not touch any bounds. The -5 lower limit, the strict `< width` upper limit and the start column stay the same.

The one cast that needs care is `maxGateHeightAmp`. It sits inside a tuple literal, so its type determines that tuple element's type. It is probably already a double, but I still need to check its declaration and the declared type of `echoForMeasurements` before I remove the cast. The same applies in the surface-to-mm conversion. There, removing `(double)` around `pSurf.X - A_Abs` and `pSurf.Y - _cachedStartY` is only safe if those differences or the divisors are doubles, which is likely for a WPF Point, so I will confirm their types. A test should pin down that, for a fixed gain, window and echo setup, the generated points, the captured echo values and the computed position and depth are identical before and after. The depth check can use the documented example: startY 100, scaleY 2 and a surface Y of 130 give 15.